Accepting a friend request from the in-game requests screen should update the main menu's online friends button for both players straight away, with each player counting the other exactly once. Today the only test of this flow accepts through the REST API directly and follows only the receiver's connection, so nothing checks that either player's list of present friends, or the button's label, comes out right. Players should see "1 friend online" after becoming friends with someone who is online. They should not see a stale count or the same friend listed twice.

The current friend request test creates Anna and Bert and starts one notification client signed in as Bert. Anna sends the request, Bert fetches it and accepts it by calling RespondToFriendRequest on the REST API directly. The test then only checks that the friends endpoint returns Anna. It never goes through the code a player actually uses, FriendRequestsViewController, and never looks at GameRequestsManager's PresentFriends or the OnlineFriendsView label. So the path that decides what the menu shows after an accept is not tested at all. That path is where a friend would probably be added twice: once when the controller handles the accept locally, and again when the matching push arrives.

To test both sides, I need two games in one process. Bert's can stay the program's normal setup: the global GameRequestsManager.Instance and an online friends button that wires itself up in its own Awake. Anna's needs its own notification connection and its own requests manager running next to the global one. So GameRequestsManager needs a way to build a separate instance for tests from a given notifications client, settings and RestApi. OnlineFriendsViewController needs a way to take its view, instantiate function, notifications, requests manager and avatar client from outside. I prefer explicit injection to swapping the singleton in and out, because swapping cannot keep two players alive together, and two players alive together is the whole point of the test.

I will move the connection setup into a helper that signs in an account, starts a Notifications component on its own GameObject, waits for OnReconnected, and pumps a little longer. It has to wait because the token is read when the connection is made, and the next sign-in must not overwrite it first. I will name each GameObject after its user so the two connections are easy to tell apart. The button builder needs care with ordering. It builds the view inactive so that the controller's Awake runs only after the label, the avatar container and the avatar prefab exist. For Anna's button I deactivate it, call SetDependencies, and activate it again, so that enable-time hookups use her objects and not the globals. That relies on the controller re-subscribing when enabled, which I still need to check.

The avatars pull in scene objects. The test therefore needs a RootCanvas with a CanvasScaler, a camera tagged MainCamera, and AvatarClient pointed over http at the test server's avatar host. Without these, the menu's avatar code would probably fail before any count is shown.

The accept itself should go through FriendRequestsViewController.RespondToFriendRequest, using a Model.FriendRequest built from the request id and Anna's name and id. Then I pump until Bert has received friend_request_deleted and Anna's manager has at least one present friend. After that I pump another 0.3 seconds, so that any late duplicate push has time to arrive before I count anything.

The assertions should fix the outcome exactly. Single() on Bert's global PresentFriends must be Anna, and Single() on Anna's must be Bert. Single fails on duplicates as well as on missing entries. Bert's button label must read "1 friend online". I keep the check of the REST friends list, and at the end both connections get disconnected. The test's name changes to say that each side counts the other once.